The managed interop definition of IContentsView exposes only part of the COM interface. Callers cannot read the view's window handle, get or set its selected or context item, toggle tree lines, or turn event processing on and off. These members have to be reachable from .NET. The interface's slot order must also match the native vtable, or calls will land on the wrong method.

Right now the IContentsView interface declares Activate, Deactivate, Refresh, AddToSelectedItems, RemoveFromSelectedItems, Name and Visible. Name sits after the selection methods, so the slots probably don't line up with the native layout. For a COM interface, the declaration order is the vtable order. I'm moving Name to the top and adding hWnd right after it as an int aliased to stdole.OLE_HANDLE. SelectedItem goes after Refresh and ContextItem after RemoveFromSelectedItems, both marshalled as VARIANT (UnmanagedType.Struct) like the existing item parameters. ShowLines goes before Visible, and the set-only ProcessEvents goes at the end. Whether this matches the native vtable order still needs checking against the type library.

Each class that implements the interface with extern InternalCall members also has to declare the new properties. That covers this file and the sibling implementation. Other implementers in the project still need a look. ProcessEvents is set-only, so no getter should be declared for it. A test should pin the member order by reflecting over the interface, and check that hWnd carries the ComAliasName and that the item properties round-trip an arbitrary COM-visible object.